The flash-data model classes don't agree on which data exchange system they register under. Tymp uses one system name, ABR another and DPOAE threshold a third, even though all of them read the same flash record stream. The column data types and the test type values also still use old, long-winded names that no longer match the shared enums. I want the tymp test information class brought in line: register both of its record identifiers under the common flash-record system, report the current tymp test type, and describe each column's wire type with the fixed-width type names. The record layout must not change.

Today TympTestInformation carries two DataExchangeRecord attributes, one for EtfNonPerforatedRecord and one for TympRecord, both under DataExchangeSystem.SGModel. It reports TestType.TympTest. Its columns are described with names like SignedInteger1, SignedInteger4, UnsignedIntegerList1 and SignedIntegerList4. The sibling classes use different systems for the same kind of flash record: Atlas for the ABR family and Pem for DPOAE threshold. So whatever looks up a class by system and record identifier has to know which system each record happens to sit under. The shared enums are being reworked to fix that, which means this file has to follow or it stops matching the rest of the model.

The fix is a straight rename, not a redesign. Both record attributes move to the single flash-data-record system, so the tymp and ETF non-perforated records resolve through the same path as UST, ABR and DPOAE threshold. TestType becomes TestType.Tymp, matching the shorter member names the other classes now use, such as Ust and AbrQuick. I'm keeping the one-class-many-identifiers arrangement. Splitting ETF non-perforated into its own class would be a behaviour change, and the class summary says both records deliberately share the tymp signature.

For the column types I map each old name to the fixed-width name with the same meaning. SignedInteger1 becomes Int8, SignedInteger4 becomes Int32, UnsignedIntegerList1 becomes UInt8Array and SignedIntegerList4 becomes Int32Array. That covers TestTypeCode, PeakDaPa, TraceLen, Settings, the three trace arrays, TympState, TympTw and ConversionConstantsDb. Width and signedness have to stay exactly as they were, or the reader will slice the record differently. The ABR file is not a template here. Its old markers were a generic Enum, and it picks per-column widths such as UInt16 for its record identifier. In the tymp class every column already names a width, so I keep each width and signedness as it is and change only the spelling.

A few spots need care. TestTypeCode is an enum-typed property read from a one-byte signed field, and it must stay one byte. TympState is a nullable Int32 backed by a one-byte signed field, and that pairing should not be widened by accident. Settings and ConversionConstantsDb are Byte[] and map to an unsigned byte array, which fits. The trace arrays are Int32[] and map to Int32Array. Their length is tied to TraceLen by the comments, and nothing about that relationship changes.

Other files have to move in step. The enum definitions themselves, the UST, ABR and DPOAE threshold classes, and any code that switches on TestType.TympTest, DataExchangeSystem.SGModel or the old data type names all need updating. The registry that maps system and identifier pairs to classes probably needs a look to confirm it now finds every flash record under one system without duplicate registrations.

A test should check three things. Both EtfNonPerforatedRecord and TympRecord resolve to TympTestInformation under the flash-data-record system. An instance reports TestType.Tymp. Each column's declared type has the same width and signedness as before. The strongest check is a parse of a known tymp record byte buffer, asserting that PeakDaPa, TraceLen, the trace lists, Settings, TympState, TympTw and ConversionConstantsDb come out with the values they had before the rename.